List rows in the UI host all carry their template's name, so `show` prints the same path for every row and `click` can only ever reach the first. To click a particular row, the bag tests currently rename a row object in the live scene and then click it by the new name. We want `show` to print paths that tell sibling rows apart, and `click` to take those same paths, so tests can click a row by path without changing the scene.

Today the host's PathOf builds a path by joining each transform's plain name up to the UI root. Resolving a path goes through view.Find on the whole remainder, which returns the first child of each name. Rows cloned from one template share a name, so the path is ambiguous. The Row helper in BagJobTests works around this by walking the list's children. It finds the one with a UILabel whose text matches, renames it to "row"+i and returns that path. The warehouse test repeats the same loop inline on l_num "×5". Both change the scene the test is checking, and each test has to know the component layout.

I'll have PathOf give a segment a "[k]" suffix, where k counts the earlier siblings of the same name. The first keeps its bare name, so existing paths stay valid. The resolver then walks the path one segment at a time. A segment ending in a valid "[k]" picks the k-th child of that name, and anything else falls back to Find. A name that itself contains a bracket but no parsable index is still looked up literally. I decided against renaming rows inside the host, because that would still mutate the scene.

With that in place, Row needs no scene access. It scans the output of Show(window) for a trimmed line that starts with window/listPath/ and ends with ": " + text. It then returns the prefix plus the first segment after it, the row's indexed name. The warehouse test calls Row instead of its loop. It should still pin the row holding ×5 by clicking its b1 tip and expecting bag_slot 1 in the store request.